The CSV import code and the ADIF process code log under subject names that no longer match the logging subject set the rest of the project is being aligned to. The CSV import uses one spelling and the process runner uses a separate "process" subject. As a result, ADIF-related entries are split across subjects, or refer to names that are going away. All ADIF logging, whether from CSV import or from process execution, should land under the one ADIF subject. Operators then filter a single subject to see everything about an import. Messages, severities and error behaviour must stay exactly as they are.

Today the CSV import logs everything under LogSubjects.Adif. The two parse entry points log an AdifCsvAbortException at info level and return null. A CursivelyHeaderIsTooLongException is logged at info and rethrown as an AdifCsvException whose message says the field separator is possibly wrong. The stream/file dispatcher writes a warning when the file name is empty or whitespace, or when the file does not exist. It writes an info line when it processes from a stream or from a file. The value conversion loop writes a debug line when a value cannot be converted to the attribute's DataType, and it adds null in that case. It also writes a debug line with the exception when an attribute throws.

The problem is the subject spelling, not the behaviour. The logging subjects are being normalised across the codebase. Elsewhere AdifProcess becomes ADIF, GENERAL becomes General, SystemException becomes Exception, and the DQ notification job moves to Jobs. The mixed-case Adif member probably does not survive that cleanup. Even if it did, keeping it would leave import entries under a different subject from the process runner's entries. So every reference here moves to LogSubjects.ADIF.

I could instead keep Adif as an alias or mark it obsolete on the enum so this file need not be touched. That only postpones the cleanup. It also risks two members with different values, which would keep the logs split. Aliases with the same value would make subject-to-name output ambiguous. Changing the call sites is mechanical and leaves one obvious name, so I prefer it.

Nothing else in this file should move. Each call keeps its level (WriteInfo, WriteWarning or WriteDebug) and its message text. That includes the "Adif import unable to convert" debug text, which is just a string and not a subject. Control flow stays identical. The abort path still returns null, and the header path still throws AdifCsvException. The stream position is still restored after stream parsing. The redundant check that calls both IsNullOrEmpty and IsNullOrWhiteSpace on the file name is left alone because it is outside this task. I also leave the existing behaviour where an exception inside the attribute loop adds nothing to the row.

The same sweep has to cover the other callers. In the process runner, the AdifProcess references fold into ADIF, and that file's AlfaValueType.Bool check becomes Boolean. The DQ rule notification job switches its start and finish texts to the ADIF_NOTIFYDATAQUALITYRULES_STARTED and ADIF_FINISHED AlfaLog entries, and its log subject to Jobs. The web application start-up moves from SystemException to Exception. Any remaining references to the old names elsewhere would break the build, so a full compile is the first check. Log configuration that filters by subject name, such as config files or settings screens, probably also needs a look. A filter written for "AdifProcess" would silently stop matching.

For tests, I want the project to compile with no references to the retired subject names. I also want a couple of behavioural checks through the logging sink. An import with an empty or whitespace file name should produce a warning under the ADIF subject. So should an import pointing at a nonexistent file. A CSV row with an unconvertible value should produce a debug entry under ADIF with null in that position. A header-too-long input should still surface AdifCsvException with the same message. Together these show that only the subject changed.